The map screen gives the player no way to scribble notes or plan routes on it. Players should be able to draw freehand strokes by dragging with the right mouse button. The strokes should stay pinned to the map as it scrolls, and the left button should keep its current behaviour.

When the map builds, it lays out the nodes and lines under the scroll object, then calls SetAttainableNodes and SetLineColors. Nothing on the map catches right-button input, so a drawing component needs a surface it can raycast against. I attach a child of scrollObject.transform that holds a BoxCollider and the drawer. Because it sits under the scrolling content, strokes recorded in its local space move with the map for free, and I don't have to convert them on each pan. The box has to cover every node with a margin, so I size it from the nodes' local positions and add half a screen on each side: the full orthographic height, and that height times the aspect ratio for width.

I add the surface before the node-state calls so it exists as soon as the map does. I still need to check that this collider doesn't block clicks on the nodes, and that Camera.main is set up at this point. The test should pan the map, do a right drag through a few screen points, and assert that exactly one stroke exists with its points in map space. It should also check that a left drag and mouse movement after release add nothing, and that points very close together are probably merged.